The three list views (allocations, master orders and sub orders) are each opened under the "Multiple Allocation Manager" title through the shared control-creation helper. That helper's call shape is changing, and these three call sites need to match it so the tool builds and the views keep opening exactly as they do today.

Each of the three show methods calls CreateControl with a title and a fully qualified type name. It casts the result with `as` to AllocationsUserControl, MasterOrdersUserControl or SubOrdersUserControl, then bails out if the cast gives null. CreateControl is probably gaining a third parameter elsewhere, likely some optional context or argument passed to the created control. These list views have nothing to supply for it, so the plain fix is to pass null explicitly. I could give the parameter a default value instead, but an explicit null makes each caller's choice visible, and the new parameter probably has a non-null use somewhere else.

I still need to check how CreateControl treats a null third argument. It must fall back to the old behaviour, so the two-argument construction and caching stay the same. If it dereferenced the value, all three views would throw before reaching the cast check. Any other CreateControl callers in the project also need updating. A test should open each of the three views and confirm that a non-null control of the right type comes back.